Copying archive import options only copies the main part of the athlete and test attribute type and value records. The import itself copies these records in full. An options copy should carry the same complete attribute records the import uses, and editing the copy must still leave the original untouched.

Right now `DeepCopy` builds a new `ArchiveImportOptions`. It copies the two auto flags and clones each of the four attribute records with `CopyRecord(EntityPart.Main)`, and a null record stays null through the `?.` operator. The import's mapping code copies the same option records in a different way. It used to copy them with the mask `EntityPart.All & ~EntityPart.DataFile`, and that mask is now being replaced everywhere by a single named set, `EntityParts.All`. So a copied options object probably holds less of each attribute record than the import would take from the original. Anything that edits or compares the copy then sees an incomplete record.

I will use `EntityParts.All` in all four calls and in the doc comment, so the options copy and the mapping table clone attribute records the same way. I will not keep `Main` or write out my own mask, because one shared named set keeps the copy in step with the import if that set changes. A test should check the following. Every copied record is a separate instance that carries the same parts the import copy produces. Changing a copied type or value leaves the original unchanged. Null records stay null. Both auto flags carry over.